The opportunity drill-down page has two bugs. The attribute checklist wrongly hides an attribute when its value text is a substring of another value already in the current path. The phase chart breaks when there are more phases than the colour palette covers. Both should handle these cases correctly.

The checklist filter compares each ParameterDetail[i].sParameterValue against sParameterValue with a plain IndexOf. Any value that appears inside a longer value already in the path is treated as drilled into and left out. A value of "1", for example, is hidden when the path holds "12". The path looks comma-separated, so I wrap both the path and the candidate in commas before searching. That turns the check into a whole-token match with no parsing or splitting. I'm assuming the path has no spaces around its commas. Values that themselves contain commas would still confuse this, but that seems unlikely for these identifiers.

In the phase legend, row[0] takes Colors[i+1], which skips index 0 and runs off the end once the number of phases reaches the palette length. I keep the skip of index 0 and wrap with i modulo (Colors.Length-1). Colours then repeat instead of throwing. Tests should cover a value that is a substring of a path entry, and more phases than the palette holds.